The dock password and maintenance methods (ConfirmPassword, turning a password on or off, and the reset and format paths that check the password first) each hold the Camera read from the dock in a local named c3t. The name says nothing about what the value is, which makes these methods harder to read and review. It is one of several unclear local names being cleaned up across the DriveProBody code. Rename it to something descriptive. Nothing the methods do should change: same calls, same arguments, same return values.

Each of these methods follows the same pattern. It creates an empty DPD6N info and an empty Camera, calls DockSshCommand.TryGetDPBInfo with cameraInfo.uuid to fill both through out parameters, and then passes both to a DockSshCommand routine: confirmPassword, turnPasswordOn or turnPasswordOff. The Camera local is named c3t in every one of them. Nothing in the code explains that name, and a reader has to trace the out parameter to learn that it holds the camera as reported by the dock over SSH.

I'm going with dockedCamera. A plain "camera" would sit right beside the existing cameraInfo member. That invites mixing up the locally fetched object with the instance's own info, and a name that says "this came from the dock" avoids that. It also matches how the sibling cleanups in other DriveProBody files pick names by meaning: buildLetter, isDiskHidden, upgradeThread, utf16Bytes, isOldDpb10.

The rename is purely local. Each declaration lives inside one method body, so renaming it can't shadow or clash with anything outside that method. I still need to check that no method already has a local or parameter called dockedCamera. I also need to update every use in each body: the declaration, the out argument to TryGetDPBInfo, and the argument to the following DockSshCommand call. The info locals keep their names. The comments have to change too. ConfirmPassword's comment about reading the camera info first needs no edit because it never names the variable. The comment in the password-on path does name it, saying turnPasswordOn gets whatever info and c3t came back even on failure, so it has to say dockedCamera instead.

Behaviour must stay exactly as it is. ConfirmPassword still returns false when TryGetDPBInfo fails. Elsewhere the result of TryGetDPBInfo is still discarded, as it is now. The reset and format paths keep their current guard conditions on Password, and the same values still reach confirmPassword, turnPasswordOn, turnPasswordOff, reset and format. The `new Camera()` initialisers stay as they are. Because the value is passed as out, they are overwritten anyway, and removing them is a separate question from naming. Any change in how lookup failures are handled belongs in its own change, not in a rename.

Besides these methods, I should search the project for other c3t locals that hold the same dock-fetched Camera, so the naming is consistent. I'd only touch ones that clearly mean the same thing. If c3t appears somewhere with a different meaning, it should get its own name and not this one by default.

Since nothing observable changes, the main check is that the project builds cleanly and that no stray reference to c3t is left in these methods. If there are tests around the dock password flow, they should pass unchanged. In particular, a test worth pinning down is that ConfirmPassword returns false when the info lookup fails and otherwise hands the Camera returned by TryGetDPBInfo on to confirmPassword. That also guards against a rename slip that passes the wrong object.